The XML doc comments in the Nexo entity classes StanNX and TowarNX are written in Polish. Other parts of the solution are having theirs put into English too. Contributors who don't read Polish can't follow what these classes represent or which query columns EncjaZRow expects. The comments should be in English with the same meaning.

StanNX has a summary saying it holds the stock of an assortment item in a warehouse (StanyMagazynowe) or in a warehouse by delivery code (StanyDostaw), and that both queries give the same columns. TowarNX says it comes from Asortymenty. Its EncjaZRow summary says the row carries tw_* columns plus the group (grt_*) and the main supplier (kh_*). All of this is Polish prose, while the same kind of comments in the GT entities and the shared ERP interfaces are being put into English in the same sweep. I am translating only the comments. The class names, table names and column prefixes stay as they are, because code and SQL refer to them.

I need to keep the facts exact when translating. The two source tables stay named, and so does the note that both give the same columns. The prefixes tw_, grt_ and kh_ stay too. I should use the same wording as the other translations ("main supplier", full sentences ending in a period). No code changes, so no test is needed. It is enough that the build still parses the XML doc comments.